The machine setup test classes each carry their own private copy of the same HTTP plumbing: a method that sends a JSON request, asserts a success status and parses the reply, thin POST and PUT wrappers around it, and a helper that creates a fresh project under Projects/NAME/NAME.hincproj. The copies are identical and have to be kept in step by hand. A fix in one file leaves the others behind. I want every test class that uses the shared web service fixture to reach this plumbing in one place, with the behaviour of each test left unchanged.

Right now MachineSetupTests and MachineSetupMoreTests each define a private SendAsync. It builds an HttpRequestMessage, attaches JsonContent only when a body is given, and sends it through web.Client. It reads the reply as text and asserts IsSuccessStatusCode, with a message giving the method, route, status code and body. It returns default for an empty body, or otherwise a cloned root element. PostAsync substitutes an empty anonymous object when no body is passed, so the request still carries JSON. PutAsync requires a body. NewProjectAsync posts to /api/Project/new with the relative project path. The two copies match line for line, and that duplication is the whole problem.

Both classes already receive the WebServiceFixture through their primary constructor and already call web.GetJsonAsync and web.Client. The fixture is therefore the natural shared home. I'll give it public SendAsync, PostAsync, PutAsync and NewProjectAsync with the same semantics, using its own Client in place of web.Client. I considered a common base class for the tests, but the classes already take the fixture by constructor injection. Adding an inheritance layer on top of that would bring in a second way of sharing things. A static helper that takes the client would also work, but it would make every call longer and would separate the helpers from GetJsonAsync, which already lives on the fixture.

Behaviour has to match the old helpers exactly. In Post, a null body must still become an empty object, not an empty request. Routes such as /api/Project/save, /api/Fixture/Initialize and the set-to-program-zero calls rely on that. The empty-text case must keep returning default, and the element must still be cloned so it outlives the disposed document. NewProjectAsync used to return a bare Task. On the fixture it can return the JSON it gets back. Callers that only await it are unaffected, and later tests gain the option of inspecting the result.

A few things stay in each class. AssertSuccess, Row, SaveAndReloadAsync, ProjectFile and StatusOfPostAsync are either specific to these tests or small enough to keep local. SaveAndReloadAsync now just calls web.PostAsync. The negative cases deliberately bypass the helper and go through web.Client.PostAsJsonAsync, PutAsJsonAsync or PostAsync. Those checks expect BadRequest or NotFound, and the asserting helper would fail them, so they stay as they are. The one subtle spot is the unknown-axis call to home-positions/Q. It goes through the asserting PutAsync and then expects success to be false inside a 2xx reply. That works only because the endpoint reports the failure in the body, and moving the helper does not change that.

Every call site in both classes switches to web.PostAsync, web.PutAsync and web.NewProjectAsync. The private definitions are deleted so the classes don't shadow or duplicate the fixture methods. The fixture's file probably needs System.Net.Http.Json and System.Text.Json usings and access to xunit's Assert, so I should check that it compiles. Other test classes in the collection may have their own copies of these helpers too, and they are worth a look so they can move to the fixture later.

No new test is needed, since this is a refactor. The existing facts are the check. Brand switching, tool offsets, machine tool XML loading, fixture indexing, the ISO table alignment and revert, and the workpiece mesh build should all still pass with the same assertions. That confirms the shared methods send identical requests and parse replies identically.